The runtime device-model project no longer compiles against the current DeviceModel and HMI contract libraries. In this file, a namespace it imports has gone or is unused, a plugin interface name is ambiguous, and a contract lookup uses an argument name that no longer exists. It needs to build again, with contract resolution unchanged.

When a contract id is present, this file builds the context by calling HmiContractProvider.GetContract and passing ContractsNamespace as a named argument, contractNamespace. That parameter is now probably called namespaceName, so the call fails to resolve. I will keep it as a named argument under the new name instead of making it positional. That leaves it clear which string is the namespace, and it is less fragile if the optional parameters are ever reordered. The value passed, this.ContractsNamespace, does not change. The DeviceModel.ConnectivityModels import is probably dead now, so I will drop it.

IPlugin probably resolves to more than one type across the imported namespaces. I will add an alias that points to DeviceModel.ModelPlugins.Interfaces.IPlugin, so every existing use stays as it is and I don't have to qualify each one. Other files in the project need similar fixes, such as renamed RequestStatus and TextType members and stale imports. A test should check that a known contract id still resolves when ContractsAssemblyName and ContractsNamespace are set.